The "hato" sound is supposed to play each time the in-game clock passes another 3600-unit hour, but it almost never plays. The chime should fire exactly once whenever totalTime crosses into a new hour, whatever the frame rate.

Each tick, totalTime grows by 90 × Time.deltaTime, and the chime currently fires only when totalTime % 3600.0f is exactly 0.0f. Because deltaTime is a variable fraction, the float total almost never lands precisely on a multiple of 3600. It steps over the boundary instead, so the chime is skipped nearly every hour.

I'll remember totalTime before incrementing and compare which hour bucket it was in, (int)(lastTime / 3600), against the bucket after. If they differ, a boundary was crossed this frame. I prefer this to an epsilon tolerance around the multiple, which still depends on frame size and could fire twice or not at all. A very long frame that jumps more than one hour still plays only once, which seems fine. The start at zero doesn't trigger, since nothing has been crossed yet. A test should step with odd deltaTime values and check exactly one chime per hour crossed.